The "Spectrum/Noise" button's click handler is named GoParentDeviceSettingButton_Click, so it reads as if it opens parent-device settings. Its name should match what the button does, so the designer wiring reads correctly and later edits don't send the button to the wrong place.

In the form's designer code, goSpectrumNoiseButton.Click is wired to GoParentDeviceSettingButton_Click. In the code-behind, that handler calls Goto(new SpectrumNoiseForm()), and its comment also says it moves to the spectrum/noise screen. Behaviour is correct; only the name is wrong. It probably stayed behind when the handler was copied from another button. The fix is to rename the method in the code-behind to GoSpectrumNoiseButton_Click and update the designer's event subscription to match. Both must change together or the build breaks. I'll check that nothing else subscribes to the old name.

I'm doing a few other local renames in the same pass, all behaviour-neutral. In the same code-behind, commnd becomes command, and commandResult2 and commandResult3 become initializeResult and resetResult. In the noise screen, IsExecuteTestTimerStopped becomes IsMeasureNoiseTimerStopped, matching measureNoiseTimer. Nothing here needs a new test. A quick manual check is enough: clicking the button still opens the spectrum/noise screen, and the project compiles.